Employee records do not say who created them. Administrators reviewing the employee list cannot tell which user added a given employee, which makes auditing and follow-up hard. The Employee model should carry the creator's identifier as a long, alongside its other columns. Code that saves or loads an employee can then read and write it like any other field.

The Employee model declares a static EntityColumn per field, built with typeof(Employee), a column name and a CLR type. Each virtual property routes through GetColumnValue and SetColumnValue with its matching column. There is Id, CompanyCode, UserName, LastName, IsTechnician, Password and others, but nothing that records the creator. I want a CreatedBy field typed long, because it has to hold a reference to another employee's Id, and Id is long. I'll follow the existing pattern exactly: a CreatedByEntityColumn static next to PasswordEntityColumn, plus a virtual CreatedBy property using the same getter and setter helpers. Any other way of tracking this, such as a separate audit table, would not fit how this model maps columns.

The database probably needs a matching CreatedBy column, and insert paths need to fill it from the current user. Those likely live in other files and still need a look. Existing rows won't have a creator, so I have to decide what a missing value reads as through GetColumnValue<long>. Probably 0, but I should confirm against the helper. A test should save an employee with CreatedBy set, reload it, and check that the value round-trips. It should also check that EmployeeId still mirrors Id.